The mouse-event data string built for the browser calls toString() directly on event.button, clientX, clientY, screenX and screenY. For events that lack these fields, the script throws or sends nothing. Those fields should read back as zero instead, so the handler still gets a complete, parseable answer.

Right now the method returns a JavaScript expression that joins altKey, button, clientX, clientY, ctrlKey, metaKey, screenX, screenY and shiftKey, each followed by .toString(). For events that are not real mouse events, such as a synthesized event or a keyboard-triggered click, the numeric fields are probably undefined. Calling toString() on undefined throws in the browser, so the whole answer is lost. The cheapest fix is to wrap each numeric field as (event.x||0) before calling toString(). That gives "0", which the server side can still parse as a number. A separate null check on the C# side would not help, because the failure happens in the script.

I am leaving the boolean modifier keys as they are. Whether they can be undefined too still needs a look. The answer wrapper elsewhere is being changed to evaluate the expression once into a local, which fits this. A test should fire a mouse event without coordinates and check that all fields come back with zeros in place of the missing values.